The AST node classes and the AMG pattern matchers around them are full of casts that do nothing. Examples are the `(Atom)` and `(ICompound)` casts on property values passed to `MatchAtom`, `MatchCompound` and their `MultiMatch` forms, `(object)` casts before null checks, `(string)null` and `(bool?)null` in conditional chains, and a cast on the result of `Origin.Copy`. They make the code noisy and raise redundant-cast warnings in the IDE and analyzers. These casts should be gone, leaving code that reads cleanly and builds without those warnings. Matching and node-building behaviour must stay exactly the same.

In the matcher code, every property check passes the node's value through an explicit cast before handing it to the property matcher. `Default` and `Cascade` values go through `(Atom)` into `MatchAtom` or `MultiMatchAtom`. `Name`, `PartitionElement`, `SubpartitionSpec`, `IfExists`, `Value` and `WithWithout` values, and the unconditional `TableName`, `NewName` and `SubpartitionSpec` members, go through `(ICompound)` into `MatchCompound` or `MultiMatchCompound`. Both the single-match and the multi-match paths repeat the same pattern for each node type.

The casts are probably redundant because the declared property types already convert implicitly to `Atom` or `ICompound`. The matcher methods take those parameter types, so the compiler does the same upcast without being told. Dropping the cast should give identical IL for a plain reference upcast.

The one thing that could make this a behaviour change is overload resolution. If a matcher had an overload taking a more specific type, the call might now bind to it. I still need to check the matcher types for overloads of `MatchAtom`, `MatchCompound` and the `MultiMatch` variants before relying on this. If a cast turns out to be required for a conversion, the build will tell me, and that one stays.

The node classes nearby have the same kind of noise, and I want to clear it in the same pass. One case is the `(string)null` at the end of the "which member is null" conditional chains. Another is `(bool?)null` in the builder's `Copy` call, where the other branch is already `bool?`. A third is the cast of `Origin.Copy(...)`, which probably already returns the node type.

The `(object)` casts before `== null` in `GPSplitDefaultPartition` need the most care. Removing them is only equivalent if neither `SqlKeyword` nor `GPSplitDefaultPartition` defines its own `==` operator. If one does, comparing without the cast calls that operator instead of testing reference equality, and a badly written operator could throw or give the wrong answer on null. I must confirm neither type defines such an operator before removing those casts. While I am in the `Copy` call, I will also fix the mixed tabs and spaces in its arguments.

No public behaviour changes, so no new tests are needed. The existing matcher tests are what should pin this down. Single and multi matching on these drop, exchange and rename nodes, and on the subpartition setter, must still succeed or fail the same way and produce the same bindings. That includes the cases where an optional property has a value but no pattern, or the reverse. Constructor null checks must still throw `ArgumentNullException` naming the first missing member. Builders with an `Origin` must still copy correctly, including passing null for `aas` when it matches the origin. A clean build without the redundant-cast warnings is the other check.